When a user's session is forcibly logged out while a report request is in flight, the report service methods crash with a null reference instead of returning a result. This affects fetching reports to review, posting, updating, sending, rejecting and recovering reports, and similarly the payment-method settings calls elsewhere. Each of these should simply report failure: a result with Succeeded set to false, or false for the bool-returning calls. Callers already handle failed results, so the app should keep running and let the logout flow proceed rather than throw from deep inside the HTTP layer.

Every report method in this service follows the same pattern. It serializes the request, awaits PostAsync or PutAsync, and then builds an ApiResult<T> by reading Succeeded, the payload and, in some methods, StatusCode straight off the returned object. The one untyped case, the rejection call that maps PutSendReport to PutSendReportApiModel, returns the PutAsync result as is. None of them expects that object to be missing. The HTTP helpers can hand back null, which is what happens on a forced logout, so the first property access throws. The untyped method does not throw itself, but it passes the null on to its caller, which then fails the same way.

I could change PostAsync and PutAsync so they never return null. But the null is how those helpers signal a forced logout, and other callers may probably rely on that. Changing what they return touches more than this bug needs. Rather than null-conditional access spread through each object initializer, I'll add an early return in every method: if result is null, return new ApiResult<T> with Succeeded false. This keeps the existing mapping code unchanged and puts the failure path in one obvious spot per method. For the untyped rejection call, a null-coalescing fallback to a new ApiResult with Succeeded false is enough. I'll also update its comment so the fallback is explained.

On the failure path, StatusCode and the payload keep their default values. This matches what the methods that never copy StatusCode already return, as their existing comments note. That is acceptable, since callers should branch on Succeeded. The guard must come after the await and before any dereference. In the methods with the StatusCode comments, I'll place it after the comment and directly ahead of the return. The same problem exists in the other service, where PutAsync results are reduced to result.Succeeded for the payment-method settings. There the fix is result != null && result.Succeeded, so a null result yields false.

A test should make the HTTP helpers return null and check three things. For each report method, the call should complete without throwing and return Succeeded false. The rejection method should return a non-null ApiResult with Succeeded false. The bool-returning payment-method calls should return false. A second case with a normal response should confirm that Succeeded, StatusCode where it is copied, and the data still map through unchanged.